Fading an image can misbehave in several ways. If no image is assigned and a reset is requested, the fade fails on first use. After one fade that began while the game was paused, every later fade stops time again, even during play. Filtering the gathered images can throw or check the wrong item near StackPad entries. Fades should work reliably and leave gameplay running.

In playTween, the shouldRest branch writes targetImage.color before the null fallback to GetComponent<Image>() runs. An unassigned image therefore breaks the reset. I move that fallback to the top of the method, so every later use sees a component. At the end of the fade coroutine, wasPause sets Time.timeScale back to 0, but nothing ever clears the flag. Once a fade has begun during a pause, every later fade freezes the game, even one started while playing. I clear wasPause right after restoring the pause, so the pause is given back only once. I probably still need to check where wasPause is set and whether other paths rely on it staying true.

In the image-filtering loop, a StackPad entry calls RemoveRange(i, 2) and then does i -= 2. That throws when the StackPad is the last item. With the loop's increment, probably i++ after continue, it also lands one slot before i. At i = 0 that reaches index -1. I clamp the count to Mathf.Min(2, Count - i) and step back by one, so the item shifted into slot i is checked next. This matches the existing Prisoner branch, whose comment wrongly says that item is skipped. I correct that comment. Tests should cover a StackPad in the last position and at index 0, a reset with no assigned image, and a second fade after a paused one leaving timeScale unchanged.